The built-in chart style tables fill in their default text run formatting through `TextFormat` members with opaque names such as `_r`, `_t`, `p_a` and `_v`. Nobody reading or editing these style definitions can tell what each value controls. That makes the tables hard to review against the chart style they are meant to reproduce, and easy to get wrong. The style definitions should set kerning, character spacing, height normalization and baseline offset under names that say what they are. Every style entry must produce exactly the same formatting as it does today.

Each chart style table builds an array of `StyleEntry` objects, and most slots assign `_defRPr` a `new TextFormat(true)` with an object initializer. Alongside readable members like `FontSize`, `Bold` and `Capitalization`, those initializers set `_r = 1200` almost everywhere. A few slots, such as 1 and 24 here, also set `_t`, `p_a` and `_v`. The values themselves are ordinary: 1200 for `_r`, 0 or false for the others in this file, and 0, 100, 120 or `DEFAULT_GAP_WIDTH` for `_t` elsewhere. Only the names are the problem. A reader has to go into `TextFormat` to learn that `_r` is kerning (probably in hundredths of a point, so 12pt), `_t` is character spacing, `p_a` is the normalize-height flag and `_v` is the baseline offset.

My plan is to write these assignments against named members: `Kerning`, `Spacing`, `NormalizeHeight` and `Baseline`. Every occurrence gets renamed in this file and in the sibling style tables that share the same pattern, and every value stays exactly as it is. I'm not restructuring the tables or moving the repeated "FontSize 9, kerning 1200" block into a helper. A helper would shrink the code, but the tables are meant to be checked slot by slot against the style they reproduce. Keeping each slot's literal initializer makes that check easiest, and it keeps this change purely about naming.

The main risk is that a named member is not a plain alias for the field. If the named setters record that an attribute was explicitly set, validate or clamp their input, or normalize units, assigning through them could change what a style entry serializes or how it merges with other formatting. I need to look at how `TextFormat` exposes these, and at what the `true` constructor argument does. I have to confirm that setting `Kerning = 1200` leaves the object in the same state as `_r = 1200` did. The same goes for `Baseline = 0.0`, `Spacing = 0` and `NormalizeHeight = false`. These zero and false values matter most, because a setter that treats a default value as "unset" would silently drop them.

I also want to keep which members each slot sets, not just their values. Some slots set spacing and baseline without setting normalize-height, or set kerning without capitalization. A mechanical rename preserves that exactly, and I won't add or drop assignments while I'm in here. The assignments within each initializer also stay in the same order, in case any setter depends on an earlier one.

Besides these style tables, I should search the rest of the project for remaining uses of `_r`, `_t`, `p_a` and `_v` on `TextFormat`: readers, writers, cloning and equality code. Those should probably move to the same names. Whether the old members remain accessible afterwards depends on how `TextFormat` defines them, and that needs a look before I decide.

A test should build each built-in chart style and compare the default run properties of every entry to their current values. That means kerning 1200 on every slot that sets it, plus the specific spacing, normalize-height and baseline values on slots 1 and 24 and their counterparts. Ideally it also round-trips a chart using each style through save and load, and asserts that the serialized run properties are unchanged. That would catch any difference between field and property semantics.